In the web service set-colour popup, typing a colour as 0..1 channel values (for example 0, 0.5, 1, 1) doesn't give the part that colour in Simulation: the value stored for the row is wrong. The typed channels should become exactly the colour the part takes when the service answers with that row's index.

When a colour row's R, G, B and A fields all parse as floats, the popup casts each value to byte before building the Color it passes to WebserviceManager.SetTargetWSSetColorColor. The byte cast truncates, so 0.5 becomes 0. The fields are meant to hold 0..1 channels, and Unity's Color takes floats in that range. So the row 0, 0.5, 1, 1 is stored as (0, 0, 1, 1), and the green channel is lost. My fix is to pass the parsed floats straight into new Color. I considered switching to Color32 and treating the fields as 0..255 bytes, but that would change what users type, and the float Color constructor already matches the 0..1 convention.

The test should drive the popup the way a user would. It sets the pointer to /color, types 0, 0.5, 1, 1 into the second row (Color1), closes the popup and answers the service with a color of 1. It then waits until the cube's material colour equals new Color(0, 0.5f, 1, 1). Using 0.5 is what exposes the truncation.